The tests for the core jobs (adding, showing, deleting and locking annotations through the Controller) run against an in-memory picture whose metadata reader returns nothing and whose writes are ignored. So they never touch a real image file or the way the application actually opens one. Three test classes also each keep their own near-identical fake window and layer view, and these are starting to drift apart. I want the core tests to run on a real JPEG opened the normal way, with every test class sharing one recording window.

Today the core test class builds everything itself. A `MemoryPicture` wraps a 400 by 200 `Bitmap` and answers `MetadataAccessor` with a `NoMetadata` whose `ReadMetadata` returns null and whose writes and clears do nothing. A `FakeView`, `FakeLayerView` and `FakeAnnotationView` record what the controller shows. The constructor makes a `Controller` over the fake view and calls `LoadPicture` directly. The save tests and the drop/batch tests each declare their own `Window` and `LayerView` with almost the same members. They differ in small ways: only one implements `ILoaderView`, one layer view records crops and another doesn't, and the password answer is null in one and an empty string in another.

That setup causes two problems. First, the core tests skip the real path a picture takes when it is opened, because nothing goes through `PictureFactory` or reads and writes metadata on an actual file. A core test could pass here and still fail in the application. Second, the three copies of the window mean any change to `IView`, `IViewLayer` or `IWorkflowView` has to be made three times, and each copy can quietly behave a little differently.

Rather than keep a special in-memory picture, I'll move the recording window and layer view into one shared place used by every test class. It will be a `Form` that implements `IView`, `IWorkflowView` and `ILoaderView`. Alongside it goes a small helper that writes a JPEG to the temp folder, owns a controller wired to that window, and opens a file the way the program does. The core test class then gets its window, controller and picture from that helper. I could have given the save tests' window a `LastNoteView` and reused it ad hoc, but a single shared type removes the drift.

The core class becomes `IDisposable`. Each instance gets a fresh JPEG named with a GUID under the temp path. `Dispose` disposes the program first and then deletes the file, so any handle on the image is probably released before the delete. The shared window's `ShowLoadFailed` throws, so a JPEG that fails to open shows up as an error in the constructor instead of as a confusing assertion later. `Invoke` runs the callback at once, which keeps everything on the test thread. `Password` defaults to an empty string, where the old fake left it null. Lock tests that rely on the password answer need a look to confirm they set it explicitly. `FirstLayerView` still picks the last layer view created, and the shared layer view still raises `NewAnnotationView` and records `LastNoteView`, so the delete-through-view tests keep working. The now-unused usings for metadata export, util and view can go.

I'm also taking the export-then-import round-trip test out of this class. It is more about files than about the core jobs, and it probably belongs with the save and export tests. Where it ends up still needs a look so that coverage isn't lost. The save tests and the drop tests lose their private window and layer view and switch to the shared ones, and their `using` lists shrink to match.

What the tests should pin down stays the same. A note added through the layer view lands in `picture.Metadata.Layers[0]` and is shown. Deleting it through its annotation view removes it from both. Locking and unlocking the metadata toggles `MetadataHasLock`. All of this should hold on a real opened JPEG rather than on a bitmap with no metadata.